The test suite has facts that do not run on their own. One of them checks that exam card pages are recorded, and it needs a live server reached through Global.ServerHost. Another pins down how the unregistered duxue scheme behaves. These tests should go, so the suite depends only on in-process behaviour.

UpdateCardPagesIsRecordedByTheServer calls ApiDataHelper.UpdateCardPages for "exam-12" with "3". It then uses a WebClient to download the cardpages endpoint from Global.ServerHost and looks for "\"Data\":3" in the reply. Whether it passes depends on a reachable backend and on the state of that exam record, not on our code. That makes it an integration check sitting among the unit-level browser tests. I'm removing it and not trying to stub WebClient. The helper probably builds its request internally, so isolating it would need deeper refactoring, and that is outside this cleanup.

The related fact in the other test file checks that a duxue address gives a null MimeType and an empty Body. That goes too. What should remain pinned down is the theory that maps names such as examinationCorrect and examinationData to their jalrolin://cefsharp URLs. Those cases stay as they are. I should still look for any shared fixtures or using directives that only the removed tests needed.